Several tests in HudTests start with comments such as "Job 45", "Job 39" or "Job 23". They point at internal work-item numbers that tell a reader nothing about what the test checks, and they will go stale. The comments should stop referring to job numbers. Any comment that does explain something useful should keep that explanation.

In HudTests, several [Fact] methods have a comment that is only a job number: "// Job 45" on ResumingTheAppPausesTheRoundAndContinueGoesOn, "// Job 39" on ACherryOnAPoppedBlockFliesToTheCounterAndCounts, "// Job 41" on APoisonAnimalsHitPoisonsTheFrontBossOverTime, "// Job 46" on TheLastSecondsHurryAndTimesUpFinishesBeforeTheResult, and "// Job 23" on AskingAFriendForACloverSendsTheMessageAndTakesTheRowAway. The method names already describe the behaviour, so these lines add nothing and I can drop them outright. BreakingIceScoresAndTheScoreFloatsAway is different. Its comment also says the ice block's score goes through UIManager.AddScore. That names the path under test and is not obvious from the method name. For that one I keep the wording and strip only the "Job 39:" prefix, leaving "an ice block's score through UIManager.AddScore".

Another option is to swap each number for a longer description. For the tests without extra notes that would just repeat the method names, so deleting them is simpler. The change is comments only, so test bodies, attributes and assertions stay untouched, and there is nothing new to cover. Running the suite afterwards should confirm that it still compiles and that the same tests pass. Other test files probably carry the same kind of markers and still need a look so the cleanup is consistent.